When saving a quote, if the server returns no data, the loading indicator stays on screen and the user gets no feedback. The quote silently fails to save. The screen should hide the indicator and tell the user that the quote could not be saved.

Guardar_CotiFin is the completion handler for the save-quote background work. It casts e.Result to Entidades.Lectura and then checks only `lectura.Datos != null` before reading Datos[0] for the quote number and starting PDF generation. When Datos is null, nothing happens: cargalista stays visible and no message appears. A null lectura would throw on the property access. An empty Datos list would throw on Datos[0]. From the user's side, the save just hangs.

I am adding an early guard at the top of the handler. It covers a null lectura, a null Datos and an empty Datos (using Any). In each case it collapses cargalista, shows "No se pudo guardar la cotización" through bases.mensaje(2, …), and returns. I am not folding this into the existing `if` as an else branch, because that branch would not catch the empty-list case. The existing null check becomes redundant, but it does no harm. Any needs System.Linq, which the file probably already imports; I still need to confirm that. I am also updating the summary comment so it no longer says nothing happens. Tests should cover null, empty and populated results. For the first two, check that the indicator is hidden, the message is shown, and PDF generation does not start.